Three of the test classes, StaffAndEventTests, VisitorTests and AdsAndWorldTests, each carry their own private copy of the same polling helper. It lets simulated time pass in half-second steps until a condition holds, or until a limit in seconds runs out, and then asserts the condition. Because the copies are identical, any fix or change to how tests wait has to be made three times, and new test classes would likely copy it again. The waiting behaviour should live in one shared place that every test class uses, and the tests should keep their current timing and assertions.

Right now StaffAndEventTests, VisitorTests and AdsAndWorldTests each declare a static WaitFor(Func<bool> done, float seconds = 60). Each one loops from t = 0 while t is below seconds and done() is false. Every pass issues Game.Do("wait 0.5") and adds 0.5 to t. After the loop it calls Assert.True(done()). The three bodies are copied word for word, so the duplication is the whole problem. Nothing in them is wrong, but they can drift apart, and the next test file would probably copy the helper a fourth time.

The shared static Game class already holds everything tests use to drive the game: Do, Get, Shown, Text, RunUntil, NoErrors and the other helpers. Waiting in game time is the same kind of helper, so I'll put a public static WaitFor on Game, next to RunUntil, with the same signature and the same 60-second default. Inside Game it can call Do directly. I thought about a shared base class for the tests instead, but these are plain classes with no common parent, and the tests already reach everything through Game.Something. A static method on Game fits that pattern and adds no inheritance. Keeping the name and the parameters unchanged means every call site only gains the "Game." prefix.

The semantics must not change, because several tests depend on the exact bounds. The rain test waits up to 2000 and then 3000 seconds. The mud overlay checks use a tight 3-second window, and other checks use 20, 40, 90 and 120 seconds. The loop still steps in 0.5-second increments and stops as soon as the condition holds. It checks the condition once more at the end, so a condition that only becomes true on the final step still passes. A condition that is already true costs no waiting at all. I'll also add a short summary comment, since the other Game helpers have one.

Other things that need attention: every call in the three files moves to Game.WaitFor, and each local definition goes away. Once the helper is gone, the Func import in those files may no longer be used elsewhere in them. That only needs a look, not removal, because a stray using directive is harmless. Game itself needs System for Func and the xunit Assert in scope. It already calls Assert in NoErrors-style helpers, so that is probably in place, but I'll confirm it compiles.

There is no new behaviour to test. The existing tests pin it down: if they pass unchanged with the same timeouts, the shared helper behaves like the copies did. The ones most worth watching are the tight 3-second mud window and the very long rain waits, because any off-by-one in the loop bound or the step size would show up there first.